Opening the activity histograms report on a dataset that has only one snapshot crashes. A single snapshot has no period, so the report's per-period data is empty. Building the view still reads the cumulative-acceleration detail count and the period totals at the repository's current PeriodId, and that read fails. The report should open for such a dataset. It should show no cumulative-acceleration detail rows and no period totals. The rest of the report should behave as it does now.

Today createView takes reportDataACD and indexes three arrays at activityHistogramsDataRepo.PeriodId. It adds the counts of actsWithCumAccelChanges and actsWithUnchangedPendingCumAccel to get cumAccelDetailPeriodNumRows, and it reads periodTotals for the totals. The doc comment assumes there is always at least one period, so PeriodId is taken to be a valid index. That assumption is wrong for a one-snapshot dataset. The periods are made from differences between snapshots, so one snapshot probably gives empty period arrays, and indexing rawArrayUnsafe then throws.

I'll test for emptiness once, with periodTotals.rawArrayUnsafe.Length == 0, and call the result noPeriod. In that case the row count becomes 0 and periodTotals becomes null. I'm checking periodTotals rather than PeriodId because the array being empty is what actually causes the failure. I am assuming the three per-period arrays always have the same length, which seems likely since they are built per period; that is worth confirming where they are built. Another option is to clamp PeriodId, but that would still index an empty array, so it doesn't help. I'll also rewrite the doc comment so it states the no-period case instead of claiming a period always exists.

The risk is the null periodTotals. Whatever consumes it inside ActivityHistogramsView, or further down, needs checking so that it shows no totals rather than dereferencing null. Code that uses numPeriods or PeriodId elsewhere may hit the same problem. A test should build a dataset from a single snapshot and confirm that createView returns without throwing. It should check that the detail row count is zero and the totals are absent. A multi-snapshot dataset should still produce the same row count and totals as before.